The saved signature image is wrong. The captured drawing fills only the top-left part of the exported PNG, and the rest of the image is empty. The exported image should contain the whole signature canvas at full size, so that stored signatures are not shrunk or cropped into a corner.

When the user submits and the SignatureCanvas has at least one stroke, the code creates a RenderTargetBitmap. Its pixel size is the canvas ActualWidth and ActualHeight, truncated to int, but its DPI is 72. WPF lays out in 96-DPI device-independent units. At 72 DPI the visual is drawn at 72/96 scale, so a 400×200 canvas covers only the top-left 300×150 pixels and the remaining pixels stay transparent. The existing comment even describes this behaviour.

I could scale the pixel size down to match 72 DPI, or apply a transform before rendering. The simplest fix is to keep the pixel size equal to the canvas size and render at 96×96 DPI, so one unit maps to one pixel and the drawing fills the bitmap. The truncation to whole pixels stays as it is. Any code that reads these PNGs and relies on the old 72-DPI metadata probably needs a look. A test should render a canvas with strokes near the bottom-right corner and check that those pixels in the encoded PNG are not transparent.